Paths store the vertex objects callers hand them, so mutating a vertex afterwards, or translating one path, silently changes other paths and the caller's objects. Translating a path by one of its own vertices also goes wrong. Each path should own its vertices independently.

Right now AddVertex puts the caller's object straight into _vertices. Translate then mutates each stored vertex in place with v.Translate(displacement). Two paths built from the same point object share it, and a caller that reuses a vertex variable to build a path ends up with aliased entries. There is a worse case in Translate. If the displacement is itself one of the path's vertices, translating that vertex changes the displacement partway through the loop, so the vertices after it move by a different amount.

I am cloning in AddVertex, casting the result of vertex.Clone() back to T, which probably relies on T's constraint providing Clone. That gives the path its own copies, and it is cheaper than making Translate return new vertices. Translate still gets a cloned displacement, because a caller can read a vertex back out of the path and pass it in. I should check whether any other insertion points besides AddVertex store vertices uncloned.

Tests should cover three things. Mutating the original after adding it leaves the path unchanged. Two paths built from one vertex stay independent. Translating a path by its own first vertex shifts every vertex by the same original amount.